The level-end screen code has two small readability problems. The glow animation states are cached through a needless temporary variable, with two assignments crammed onto each line. The spawned frisbee's starting yaw is taken from the loot rotate-speed constant, which only happens to equal 180. A speed and an angle should not be coupled, so retuning the loot spin would quietly turn the frisbee. Behaviour should stay exactly as it is.

In setup, a local `firstState` holds each glow clip's AnimationState before it is copied into `glowBehindAniState` or `glowInFrontAniState`. Each of those lines packs two statements together. The temporary adds nothing, so I assign the indexed `animation[clip.name]` results straight to the two fields. I keep the comment explaining that the states are cached once so the skip code can change their speed. The fields end up holding the same states as before.

When the frisbee object is built, its localRotation uses `GIFT_LOOT_ROTATE_SPEED` as the Y Euler angle, and a comment admits this is the speed constant reused as a yaw in degrees. That ties the frisbee's orientation to an unrelated tuning value. I could add a named yaw constant, but a literal 180 next to the tilt from `FrisbeeData.GetFrisbeeMenuTilt` reads clearly enough, and once the value is explicit the comment is no longer needed. `GIFT_LOOT_ROTATE_SPEED` probably stays in use elsewhere for the loot spin, so I leave it alone. The angle is unchanged for now, so no visual difference is expected. A check should confirm the spawned frisbee still sits at 180 degrees yaw and that medal skip still speeds up both glow animations.